In SkillAddAttrOldView, some local variables have generic names that hide what they hold. The style controller in the suggestion-plan item renderer is called `c1`, and the allocated attribute points read from the current skill scheme are called `num`. Give them names that describe their role so the renderers are easier to read and maintain. Behaviour must stay exactly the same.

In the suggestion item renderer, `c1` holds the item's "cStyle" controller. Its selectedIndex is set to meta.SuggestPlan - 1, because SuggestPlan counts from 1 and the controller from 0. In the attribute renderer, `num` receives the value that TryGetValue finds in NowSkillSchemeData.dictAttr for the prop code, and it is then formatted into the "SkillView_SkillAddPoint" text. Neither name says what it holds. `num` also sits next to `addTemp`, which comes from _allocation, so a reader can easily mix up the two counts. I'll rename them to `ctStyle`, which follows the ct-prefix convention used for controllers elsewhere, and to `points`.

This is a pure local rename with no change in logic. Both names are scoped to their methods, so I only need to update their uses inside each method. I still need to check that `points` doesn't shadow or clash with any other local in that renderer. No new test is needed beyond confirming that the file compiles and that the style index and point label render as they did before.